Several CadHost script-mode test classes, GeExpTests among them, each repeat the same setup: a private temp folder with a copy of Start/CD, deletion of it afterwards, and a Run helper that saves the drawing and calls CadHostRun.Run with QUATANIA_CDPATH. I want that setup written once and shared, so the classes stay consistent and new tests need less boilerplate.

Today GeExpTests builds a GUID-named folder under the temp path and copies every file from Start/CD into its CD subfolder. It deletes the folder in Dispose. Its Run saves the drawing to in.txt and calls CadHostRun.Run with a null output and QUATANIA_CDPATH pointing at that CD folder, keeping the log. ManufattiTests, CD3DsaTests, DravoTroTests and RilievoTests repeat the same pattern with small differences. So I am moving it into one base class, CadHostTest, that owns dir, log, the CD copy, cleanup and Run(Drawing, script), and GeExpTests simply inherits from it.

The base Run probably loads and returns the saved output drawing. GeExp only reads the KML back, so it can ignore the return value, but it will now ask for an output file where it passed null before. Writing that extra file should be harmless, but I need to check it. CD3Dsa's HOME and Desktop setup also has to live in the base, or stay in CD3Dsa's own code. The existing GEEXP tests are the check: with only the scaffolding changed, they should pass with the same KML.